The sample filing's income statement has no dimensions, so none of the segment and domain jobs can be exercised: the "Edit Segments" link, Save Domain Combination, and the consolidated company columns. The statement should carry a segment axis with a typed branch: segments on row 9, branches on row 10, line items two rows lower than today. The existing tests that type figures on that sheet, generate an instance and import it back should keep working against the new layout. Otherwise the domain work goes untested and the current regression tests break.

The tests in this class address the income statement by fixed cells. One refusal test selects E16 and expects an annexure add-rows request on a statement cell to be refused. The generation tests type 1000, 400 and 600 into E16 to E18 and produce the instance. The import round trip writes the same figures, generates the document, clears E16:E18, imports it, and checks the three values come back. The conflicting-instance test types 1100 into E16, then imports an altered instance and expects E16 to hold 1100.0 with E17 and F16 empty. All of these assume the line items start at row 16.

The income statement in the test workbook is about to gain a segment row (row 9) and a typed-branch row (row 10). That pushes every line item down two rows, so sales sits at E18, cost of sales at E19 and the next item at E20. Left as they are, these tests would type into the wrong rows and assert against the wrong cells. A second point is that every value column now sits under a typed dimension. An instance built from cells whose branch cell is blank probably lacks a usable typed member for the context, and the import probably cannot match it back. So each test that generates or imports should also fill E10 with a branch, and B01 is simple. I still need to confirm how generation treats a blank typed member before I rely on that. Filling the cell is harmless either way.

I could keep the old flat layout as the default and apply the segmented table only through the domain patch the new domain tests use. But the point is that the ordinary filing path works with a dimensional table. Keeping two layouts would leave the generate and import tests proving nothing about dimensions. I could also look up rows by their labels instead of hardcoding addresses. That would be an odd break from the rest of the suite, which names cells directly, so I'll shift the addresses and keep the tests as plain as they are.

There are some edge cases. The round-trip test should clear only the figures, E18:E20, and leave E10 set, so the imported contexts still have a branch to land on. The conflicting-instance test keeps its shape: 1100.0 at E18, with E19 and F18 still empty. F18 is the next column on the same line, and it should stay untouched by the import. The annexure refusal test just moves its selection to E18, which is still a statement value cell. No test here should type into rows 9 or 10 by accident, because those now belong to the segment and branch headers.

Other suites address this sheet too and need the same two-row shift. The auto-tag editor expectation moves to E18 and E19. The search result that selects "Cost of sales" moves from D17 to D19, and so does the translated "Kos jualan" label. The footnote and toolbox tests move to E18 and E19. The version-upgrade test writes 1000 at E18 and sets the branch in E10. The new domain tests (Edit Segments writing branches to E10:G10, Save Domain Combination listing Retail, Wholesale and Total, and consolidated column add and delete) rely on the patched layout.

The tests should pin down three things. Figures typed at the new rows survive generate and import unchanged. The branch cell is set wherever an instance is produced. A conflicting import leaves the one typed figure in place and writes nothing beside or below it. Then any further layout change shows up as a clear address mismatch instead of a silent mis-tag.